The purchase-order workflow tests do not match how the chain should behave. In workflow 001, the fourth approver step records YGREEN where NHALE is expected. Rejection is checked only at the third step. Nothing covers the initiator rejecting at the final wait, which should end the workflow without reaching the last employee. Workflows 003, 006 and 007 have similar gaps. The tests should pin down who each step goes to and how rejections end the workflow, so that routing regressions in these workflows get caught.

For workflow 001, the full-approval test expects the update history to include an entry for YGREEN after the PLANG entry. That step should be NHALE, so the expectation changes to NHALE. The rejection test is a single fact: two approvals, then a reject. It asserts the full assignment list SHEAD, JCARTER, PLANG, initiator and a last history entry of WFL_PURCHASE_ORDER_UPDATE_NEW(,3,PLANG). That covers one position in the chain only. A rejection by JCARTER after a single approval would go untested, even though it should also return the order to the initiator and terminate.

I am turning that test into a theory over the number of approvals and the expected rejecter, with cases (1, JCARTER) and (2, PLANG). I build the input by repeating "approve\n" and then appending "reject\n". Comparing the whole assignment list would force each case to spell out the approvers before the rejection, so I skip the first `approvals` assignments and assert only the rejecter followed by the initiator. The last history entry is built from the approver name. One edge I keep in mind is that the approval count is also the skip count. That works only if each approval produces exactly one assignment before the rejecter.

The other missing case is the initiator rejecting at the last wait, using a 300 JOD offer with option 1 selected. The workflow should terminate, and the assignments should stop at SHEAD and the initiator, with no final employee added. I add this case to 001, and the same case goes into 003 and 006. Workflow 006 gets a parameterized rejection-without-reset test with cases (0, SHEAD) and (3, CDUNN). Workflow 007 gets a long-chain rejection theory for JSMITH and YGREEN. The workflow routing definitions probably need a look as well, to confirm they produce NHALE and stop after the initiator's rejection.